In the World Currency Forwards window, the per-row display-name lookup does not match the data service reply. The reply carries the column as "DisplayName", but the window looks for "sDisplayName". Rows that filter or label by display name therefore come out wrong or empty. The window should read the reply's actual column.

CFrmWorldCurrencyForwards keeps the reply column name it filters rows on in the constant TERMINAL_UIBASE_COLUMNINFO_DISPLAY_NAME, which is set to "sDisplayName". The reply from the data web service names that column "DisplayName". So any row filter built from the constant names a column that does not exist in the table. It probably matches nothing or throws, and then the currency rows are never folded into one line per currency with their tenor quotes.

The smallest fix is to point the constant at "DisplayName". I will also add a short comment saying that it names the reply's column. I don't want to rename the column in the reply, because other consumers may depend on it. I still need to check that nothing else in the window relies on the old "sDisplayName" spelling, for example a column-info table that really uses that name.

A test should feed a reply whose fifth column is "DisplayName", with EUR tenors tagged \01M through \01Y and INR offsets 0M to 11M. It should then check that each currency ends up as one row with its 1M, 2M, 3M, 6M and 1Y bid/ask cells filled in.